The rewind feature has two faults. When a rewind is refused because something blocks the truck at the chosen spot, it still uses up one of the player's rewinds. Rewinding to the start of the slider, before any positions were recorded, moves the truck and camera to the world origin instead of where the race began. A refused rewind should cost nothing, and early slots should hold the starting place.

In the setup, checkPos, checkRot and camPos are created as fresh arrays of saveAmount entries. Each entry defaults to zero until the recording loop writes it. If the truck has been running for less time than the buffer covers, sliding to the far end of the rewind slider reads slots that were never written, which puts the vehicle and mainCam at the origin. I'll fill every slot with the vehicle's current position, the eulerAngles of its rotation, and the camera position right after allocating the arrays. Unwritten slots then mean "the starting place." That is simpler than tracking how many slots are valid and clamping the slider.

StopRewind lowers the "Rewinds" PlayerPref without any condition. canRespawn already tells whether the spot is clear, so I'll only spend a rewind when it is true. The text and velocity resets still run either way. Tests should check three things. A blocked press leaves the count and the rewind controls unchanged, and a clear press afterwards spends exactly one. After sitting still for a while, slider zero returns the camera to its starting position.